Two tests copy the same setup: load the program's shipped configuration, add the test host's binding redirects, run some steps in a separate application domain, then clean up. The startup test and the bookmarks launch test should share that setup so it lives in one place.

The startup test loads the config next to the MainForm assembly and borrows the test host's runtime element if there is none. It then saves the result to a temporary file and creates an AppDomain that uses it. Inside that domain it runs StartUntilTheDemoCheck and reads "refused" back out to assert on it. In the Launch namespace, BookmarksAreOnInTheShippedConfigurationForTheSignedInUser repeats almost all of this. Apart from the assertion, only the callback (AskForBookmarksBehindTheDemoCheck) and the key ("bookmarks") differ. The copies will drift.

I'll move the setup into an internal static method on the startup test class. It takes the CrossAppDomainDelegate and the key, and returns the object left under that key. The assertions stay with each caller, so one test can still check a string and the other a boolean. Teardown stays in the method's finally block, which unloads the domain and probably deletes the temp file as before. The values must still cross the domain boundary, and a boxed bool and a string both can. The launch test can then call this through the global-qualified StartTests name. Both tests should keep exactly their current assertions.